Deleting an audit leaves its evidence records (AuditEvidenze) behind in the local database, while the audit's other child data is removed. These orphaned rows clutter storage and may resurface or conflict later. Deleting an audit should also remove its evidence records.

The audit deletion method runs a chain of deletes built from a shared `queryDelete` template. It substitutes "Tabella" with each child table name and "Campo" with the foreign key column `IdAudit`. The chain already covers tables such as `AuditDatiRollPitch`, `AuditGrigliaAllegati` and `AuditDocumentiEsaminati`. `AuditEvidenze` is missing from the list, probably because the table was added after this method was written. Its rows therefore survive when their audit is gone.

The fix follows the existing pattern: one more `QueryAsync<AuditEvidenze>` call that swaps in "AuditEvidenze" and `IdAudit`, placed with the other child deletes. I'm assuming `AuditEvidenze` keys on `IdAudit` like its siblings, and I still need to confirm that column name on the model. I also need to check whether evidence rows have children of their own that need cleaning up. A test should create an audit with evidence rows, delete the audit, and assert that no `AuditEvidenze` rows with that `IdAudit` remain. It should also assert that evidence belonging to other audits is untouched.